The GMenu test harness cannot reliably drive monitor jobs. Every new harness reuses whatever state the simulated monitors were last left in. The window's per-monitor lists keep entries from earlier windows in the same test run. Startup waits a fixed three seconds, which is too long when the work is quick and too short when it is not. I want each harness to start with the simulated monitors at their data-file start values, with the option of keeping them as they were to mimic a program restart. Waits should end exactly when GMenu's background work and the UI updates it queued are finished.

Today the harness constructor builds a GMenu, shows it and calls Pump(3000), which runs DoEvents in a loop for a fixed time. Nothing resets the simulated monitors. They start from DDCMonitorsState.xml in the application base directory, so a second harness inherits the previous one's values. GMenu also fills four static lists (SourceList_DepandOnDrvMornitor, skinTabPageList_DepandOnDrvMornitor, ColorTemplateList_DepandOnDrvMornitor, DisplayScaleList_DepandOnDrvMornitor) once per window. The program only ever makes one window, but tests make several, so entries pile up.

In the constructor I'll delete that data file unless the caller asks to keep the monitors, and clear the four lists through reflection before constructing the form. File.Delete does nothing when the file is absent, so a first run is fine. Keeping the monitors is the restart case: a later test can check that settings survive a new window.

For waiting, GMenu runs its work behind the progress bar under the lock zppObjectLock. I'll poll that lock with Monitor.TryEnter. The probe has to run on a pool thread via Task.Run, not on the UI thread. Monitor is reentrant, so if the UI thread happened to hold the lock, TryEnter there would succeed and report the work as done. Once the lock is free, UI updates may still be queued with BeginInvoke, and those updates can queue more. So I'll post a marker with Form.BeginInvoke and pump until it runs, three rounds in a row. A general PumpUntil helper with a 20-second default timeout throws a TimeoutException rather than hanging the test run. The constructor then uses this wait instead of the fixed pump. The click and slide helpers in the new monitor-job tests can call the same wait after each action.

Tests should pin down that a fresh harness sees the start values, and that a kept-monitor harness sees what the previous window set. They should also check that the four lists hold only the current window's entries. Finally, a condition that never holds should surface as a timeout rather than a hang.